When a document search is cancelled, for example because the user changes the filter while a load is still running, the view model still updates its totals. TotCol1 (the fulfilled or paid total) and TotImp can end up describing a query whose rows are never shown. A cancelled load should leave every displayed total untouched.

Inside the background task, TotCol1 is assigned from the repository straight away. It comes from GetTotEvas when filterViewModel.IsDocEvadibile is set, otherwise from GetTotPag. Only after that is cancellationToken checked. A superseded load therefore writes its total onto the view model, and a slower, stale task can overwrite the value from the current search. The existing comment even says the value is set before the cancellation check. CreateCollection has a similar gap. It accumulates totImp over the rows, and although it receives the token, nothing shown checks it again between the end of that loop and the assignment to TotImp. So a cancel during the loop still publishes a partial total.

My fix is to compute the aggregate into a local, test cancellation, and only then assign TotCol1. I'll update the comment to match. In CreateCollection I'll add a check on the token after the loop and return null before TotImp is set. Moving the cancellation check earlier would not help, because the repository call itself is the slow part.

Tests should cancel during the repository call and during row creation, then confirm that TotCol1 and TotImp keep their previous values. Both are probably raised as property changes.